The test helpers cannot drive the new setup program's GUI. Keys finds a window by exact title, focuses the first match and sends keys. That is not enough for an installer window that needs mouse clicks on a text box, a Browse button and modal dialogs such as "Browse For Folder". The setup also writes files, such as a log, under the temp directory. Tests cannot check those unless each test has its own temp folder. If a test fails or times out, the programs it started stay running. We need GUI tests that can click, isolate temp, and clean up after themselves.

Today Helpers sets HOME to a per-test directory under Tmp and starts the exe through mono. It returns the Process and forgets it. Keys runs `xdotool search --name "^title$"`, takes the first id, waits, focuses it and sends keys or typed text. There is no way to click. A title regex search also matches hidden or child windows, which is probably why it can pick the wrong one. An empty title, needed to hit an untitled message box, would not work well with that search either.

I'll split out a Window(title) helper. It lists visible top-level windows (--onlyvisible --maxdepth 1 with an empty name pattern), then takes the last one whose getwindowname output equals the title exactly. Taking the last one is meant to pick the most recent window, such as a dialog on top of the main one. Comparing names exactly avoids regex quoting of titles with CJK text or spaces, and lets "" match a titleless dialog. Window focuses the match and returns its id. Keys then calls Window, and a new Click(title, x, y) moves the mouse relative to that window and clicks once. The coordinates are window-relative, so tests stay stable wherever the window manager places things. The cost is one getwindowname call per window on each poll, which seems acceptable.

For isolation I set TMPDIR to P("tmp"), created in the constructor. The setup test can then assert that a dc-setup.log exists, or does not, under P("tmp") without touching the real temp dir. Every process Start launches goes into a list, and Dispose kills each one, ignoring errors, before deleting Tmp. That way a stuck GUI cannot keep files locked or outlive the test. The tests should pin down that clicks and keystrokes reach the intended window, including untitled modal dialogs, and that nothing is left running.